Two bugs in PuzzleKnob. When an enemy drops out of the list during the movement loop, the enemy right after it is skipped and does not move that turn. Also, Fade ignores its delay, so every fade starts at once. Both should work as intended.

In the loop that moves enemies, entries that shouldn't move are removed with enemies.RemoveAt(i). The loop index is still advanced afterwards. So the element that shifts down into slot i is never visited, and with two removals in a row one of them can be missed entirely. The smallest fix that keeps the current forward loop is to step i back by one after a removal. Iterating backwards would also work. But the loop's full header and how it orders moves still need a look, and moving from the front probably matters for turn order. The edge cases are several adjacent removals and a removal at the last index; stepping back handles both.

Fade takes a delay parameter but never uses it. Each DOColor tween runs immediately over 0.1f. Chaining SetDelay(delay) onto each material's tween gives the intended delayed fade. Callers passing a delay probably expect this already. Tests should check that every remaining enemy moves after consecutive removals, and that the alpha change starts only after the delay.